The command binding that clears the selected cells' contents and keeps their formats has an opaque numbered name, SpreadCommandBinding7. Because the name says nothing about what it does, the designer view's binding list is hard to read and maintain. The binding should carry a name that describes its purpose, with unchanged behavior.

The view's constructor registers a sequence of command bindings against this.spread: cut, copy, paste, then SpreadCommandBinding7, then the page-margin, orientation and paper-size commands. The summary comment on SpreadCommandBinding7 says it clears the contents of the selected cells and keeps their formats. Its constructor wires DesignerCommands.ClearContents to BuiltInCommands.Delete. Every neighbour in the list is named for what it does, and this one is only a number, so I want to rename the class to ClearContentsCommandBinding. That name matches the DesignerCommands.ClearContents command it handles.

This is a pure rename. The base class, the constructor arguments and the Spread assignment stay the same. The class declaration and constructor get the new name, and this registration site is updated to match. Other references to the old name elsewhere in the project probably exist and still need a search. No new test is needed. Existing coverage of the clear-contents command should keep passing, and the project should still compile.